The batch relay settings control can throw when the multiple-mode overrun combo box has no selected value yet, for example while it is still being populated or bound. Both the code that shows or hides the overrun volume row (row 5, the reused low set point row) and the check that decides stop-batch visibility cast that value straight to the enum. The overrun volume row and the stop-batch visibility should follow the overrun setting without throwing when nothing is selected. An empty selection should count as overrun not enabled, so the control can load and refresh cleanly.

In the multiple-mode branch of the layout update, the visibility of lowSetPointLabel, lowSetPointNumericUpDown and lowSetPointUnitsLabel, and the height of row 5, come from unboxing multipleModeOverrunEnabledComboBox.SelectedValue to T9900Instrument.MissingSignalEnable and comparing it with Enabled. The existing comment admits this cast has no null check. When SelectedValue is null, which probably happens during initialisation or rebinding, the unbox throws before the later null-safe test gets a chance to run. The stop-batch visibility code further down does the same cast of the overrun combo, so it fails in the same situation.

My fix is to send both places through one helper, IsMultipleOverRunVolumeEnabled, that returns false when nothing is selected and otherwise compares against Enabled. I could put an inline "SelectedValue is MissingSignalEnable" pattern at each site. But the overrun condition is used in three expressions, and a single helper keeps them consistent. I still need to check whether the helper already exists in this file or has to be written alongside. I also update the comment so it no longer says the cast is unguarded. The later null-safe test that sets the same visibility and height stays as it is. The missing and error combo casts in the stop-batch condition are outside this overrun fix. They still need a look on their own, because they unbox SelectedValue directly too.

For edge cases: a null selection should hide row 5 by setting its height to 0. It should also make the first part of the stop-batch condition false, so isVisible stays true. Enabled should show the row at BatchRelayControlHeight, and Disabled should hide it. A test should drive the control in multiple mode with the overrun combo unselected and assert that no exception is thrown and row 5 has height 0. It should then select Enabled with missing and error both Disabled and assert that stop batch is hidden.